This file imports many namespaces it no longer uses, including Telerik UI controls, RDA API client messages, service and training proxy messages, and several subsystems. That clutters the file and ties it to assemblies it does not need. Only the imports actually in use should remain.

The file's using block pulls in the RdaApi client message namespaces, ServiceProxy and TrainingProxy client messages, the JobAssignment, Project, Segment and UserInfo subsystems, and Telerik.Windows.Controls. As far as I can tell, nothing left in the file refers to them. They are probably leftovers from code that moved elsewhere, possibly as part of reorganising the settings and job subsystems around the new settings class. The Telerik import is the most significant, because it ties this non-UI code to a UI control library. In a related file I am also dropping the Solridex.InScribe.Windows.Main import.

I am keeping Extensions, Session, ZipArchives, Job, System.Diagnostics, System.Globalization and System.IO.Compression, since those are still referenced. I am deleting imports rather than rewriting code, so behaviour should not change. A clean build is the real check: if a removed namespace was providing an extension method or a type, compilation fails and shows which import has to return. No runtime test is needed beyond confirming the project builds without new warnings.